The shared types this file uses have been tidied: several unclear member names were replaced with readable ones, and some accessors became properties. This file still uses the old names, so it no longer builds. The affected uses are the grade label, the level entry's name, the idle audio status and the glyph offset pair. The file should build against the current API again, with no change in behaviour. Tree labels, level keys, font selection and kerning-adjusted text layout must all come out exactly as they do now.

RootNode reads its grade's label through a Label() method call, both when it is built and when Clone rebuilds a Grade. The level item's Key() reads the name through an opaque b() accessor on GetData(). The font setup switches on Audio.Status.None. Both text-layout loops add glyph spacing through Offset().OS and Offset().Or. Those members now go by clearer names: Label is a property, the level name is Name, the idle state is Status.Idle, and the offset pair exposes First and Second. Other files in the project are being moved to the same renamed API, so this is one part of a rename across the project.

The substitution is mechanical, but the offset pair is where a mistake would go unnoticed. The layout comment describes the advance as the glyph's width plus its own trailing offset plus the next glyph's leading offset, all times the horizontal scale. So OS on the current glyph has to become Second, and Or on the next glyph has to become First, in both the position loop and the line-width loop. Swapping them would still compile and would only show up when the two offsets differ. Clone keeps passing the grade's existing theme array through Count(), so the array stays shared as the comment says. I also bring Audio.Operation into scope with an alias in the TextureTextRenderer block, matching what the other updated files do. That is probably to avoid an ambiguous Operation name from the DirectWrite import, and it still needs a check once everything builds.

A test should pin the kerning arithmetic with asymmetric values, such as the comment's width 10, offsets 1 and 2, scale 2, giving 26. It should also check that a clone's label matches the original's, and that Status.Idle still selects the same font path as before.